Some local variable names read as something other than what they hold. In GaugeChart, a boolean that says the 0–100 range counts as a percentage scale has a noun-like name. In NavMenu, a variable named for a length actually holds the matched route string. These names should be fixed so readers aren't misled, with no change in behaviour.

In GaugeChart the local `gaugePercentage` is set to true when `min == 0 && max == 100`. Its only use is to decide whether `_display` gets a "%" suffix. The name sounds like a numeric percentage value, not a flag. I'll rename it to `isPercentScale` so the reader knows it's a yes/no question about the scale. The comment already says "A 0-100 range is read as a percentage", so I'll leave it. The condition and the display string stay exactly as they are. In NavMenu, `bestLength` holds a route string and is compared through `.Length`. Renaming it to `bestRoute` and fixing the comment that refers to it makes the code match what it holds.

I'm choosing renames only, not restructuring. The matching logic and the formatting are correct, and this is purely about readability. Both variables are locals, so nothing outside these methods depends on the names. The existing tests for the "%" suffix and for picking the longest route should pass unchanged. No new test is needed beyond confirming that the build and those tests still pass.